The grid helper's class-value lookups clutter the code by casting RecordFields to IList<object> before indexing, even though the property already has that type. Similar casts that add nothing sit elsewhere in the raster engine. The code should read plainly and keep its current behaviour.

The two lookups in this helper return the text of a cell from Grid.ClassTables[fieldIndex].TableRecords[row].RecordFields[columnIndex]. Each one wraps RecordFields in an explicit (IList<object>) cast first. The comment describes the type as "assumed", which suggests the cast was defensive. RecordFields is declared as IList<object>, so the cast does nothing and only hides that fact. I will drop it and change the comment to state the type outright. Indexing and ToString stay exactly as they are. A null entry still makes ToString throw, and the comment still says so. I am not changing null handling here because that would change behaviour.

The same cleanup applies to other redundant casts in the raster engine. I will remove the (uint) on nPoints in the MIR_WarpImage call, the (string) on the null passed to Extract, and the (double) on BP1/BP2 before the en-US ToString. Each needs a check on the declared type first. nPoints must already match the native parameter. Extract must not have an overload that makes a bare null ambiguous. BP1/BP2 must already be double, so that formatting does not change. Tests should pin down the class-value strings returned for known rows and columns, and the written BP values under a comma-decimal culture.